The channel helpers in this class have misleading names. The method that builds and returns the whole channel list is called `setdate`, which reads as a setter and suggests something to do with dates. The lookup that finds a channel by its category string is called `getlistchlid` and takes a parameter called `dd`. Anyone reading the call sites has to open each method to learn what it does. The methods should have names that say what they return or look up, with no change in behaviour.

`setdate` builds the channel list, with the last constructor argument as the parent id, and returns it. Every lazy initializer in this class does `if (list == null) list = setdate();`, so the name reads as if a date gets set. I'm renaming it `getchannels`. `getlistchlid(string dd)` scans `list` from index 3 and returns the first entry whose `url` contains the argument, or null. Its name is garbled and says nothing about category, so it becomes `getchannelbycat(string cat)`. I'm also updating the comment that mentions `dd`.

This is a pure rename, and the logic stays as it is. That includes the start at index 3, the `IndexOf(...) > -1` match on `url`, and the 1-based indexing in the lookup above, whose bounds behaviour stays as documented. I considered keeping the old names as forwarding wrappers. These look like internal helpers, though, so I'll update the callers directly. Those callers are the three lazy initializers, the tuijian click handler in this file, and another form that calls `f.getlistchlid(Util.Tuijian.data[i].cat)`. I still need to search the project for any other references to `setdate` or `getlistchlid`, including designer files and reflection by string, before removing them. A compile is the main check. A quick test could pin down that `getchannelbycat` returns the same channel as before for a known `cat`, and null for one that matches nothing.